Pressing the button that deletes the prescription shown in the conclusions panel (Button70) does not remove that prescription. The click runs the refraction-delete routine, which works from the refraction ID box, not the prescription's. The selected prescription should be removed from OC_Prescrizione, and nothing tied to the current refraction should be touched.

Button70_Click asks for confirmation, then calls EliminaPrescrizione, logs "Prescrizione Eliminata." and shows the same message. Despite its name, EliminaPrescrizione is what the refraction-delete handler calls. It builds its SQL from ComboBoxRefrazioneID: it resets IDRefrazione to '0' in OC_Prescrizione and OC_Esame_Obiettivo, and it probably deletes the refraction itself. So the prescription button acts on the refraction instead of the prescription picked in the conclusions combo. Renaming or reworking EliminaPrescrizione would disturb the refraction path, which relies on it. I'll add a separate routine that deletes from OC_Prescrizione by Val(ComboBoxConclusioniID.Text), passed as an OleDb parameter, and point Button70 at it. The connection open/close pattern stays as in the surrounding code. If the ID box is empty, Val gives 0 and the delete matches no row.

The test should save two refractions, delete the second, select the newest prescription, and press Button70. At the end of the test, OC_Prescrizione should hold only rows 1|1 and 3|0. The message sequence should include "Refrazione Eliminata." followed by "Prescrizione Eliminata.".